The client IP address we record takes the X-Forwarded-For header as is, even when the request did not come through our local reverse proxy. When several hops are listed, it stores the whole comma-separated string. We need one accurate client address per request.

Right now, whenever the HttpRequestMessageProperty has an X-Forwarded-For header, info.IpAddress is overwritten with the raw header value. That is wrong in two ways. A request that reaches the service directly can carry any header value, and it is still taken over. When the header lists several addresses, like "a, b", the whole list ends up in IpAddress. I will honour the header only when the direct peer, read from RemoteEndpointMessageProperty.Address, is loopback, meaning the request came from our own proxy on the same machine. In that case I take the last comma-separated entry, trimmed, because that is the address the nearest proxy appended. The first entry is only what the client itself claimed. IPAddress.IsLoopback covers both 127.0.0.1 and ::1.

I still need to confirm two things: that RemoteEndpointMessageProperty is always present for these bindings, and that its Address always parses. If either fails, IPAddress.Parse throws or the null result of the as cast is dereferenced. Tests should cover three cases. A loopback peer with "a, b" should give "b". A loopback peer with a single value should give that value trimmed. A non-loopback peer should leave IpAddress at whatever value it already had before this check.